The design-row validation loop that checks rows for overlapping locations calls the inner loop variable `row1` next to the outer `row`. The two names are easy to confuse. Rename it so the pairwise overlap check reads clearly, with behaviour unchanged.

The outer row iteration validates each `row`. An inner `foreach` over `mDesignRows` then compares it against every other row. The condition skips the row itself by reference (`(Object)row != (Object)row1`) and keeps only pairs where `row.Id >= row1.Id`, so each unordered pair of rows with different Ids is passed to `row.Overlapp(row1, loc)` once. With `row` and `row1` differing by one character, it is hard to see which side is the current row and which is its partner. I'm renaming the inner variable to `otherRow`, the same name the criteria duplicate check and the criteria-equality comparison are taking in this pass.

This is a pure rename inside the loop. The condition, the call and the comments keep their meaning. Because `row.Id >= otherRow.Id` uses greater-or-equal, two distinct rows with the same Id are still each checked against the other, so that pair gets checked twice. I'm not touching that. No new test is needed, but the existing overlap validation tests should pass unchanged.